When loading the local roster fails for any reason other than cancellation, the screen gets no roster state that explains the failure, even though the refresh button comes back. The failure should show as an Unavailable roster carrying the error's message, the same way cancellation already shows as "cancelled".

Right now the roster load awaits _bridge.LocalRosterAsync() and catches only OperationCanceledException, which it maps to BridgeRoster.Unavailable("cancelled"). Any other exception skips the assignment to _roster. The finally still clears _rosterLoading, but the exception then escapes this async method. _roster probably keeps whatever it held before, and the fault is probably unobserved or crashes the dispatcher, depending on how the method is called. I want every failure to end as an Unavailable roster so the later render has a real state to draw.

I'll widen the catch to Exception. Cancellation keeps the "cancelled" reason, and everything else uses ex.Message as the reason. I prefer one catch with a type check over two catch blocks because the only difference is the reason text. The comment above it needs to say that all failures now map to Unavailable. A test should pin three cases: a bridge that throws a non-cancellation exception gives Unavailable with that message, cancellation still gives "cancelled", and _rosterLoading is false afterwards in both cases.